Several magic literals are repeated across the update pipeline instead of coming from one place. The ".part.zip" archive suffix, the ".peldevo/" data-directory prefix, and the 768-byte signature read cap are each written out by hand in the manifest builder, the validator and the archive checks. A comment even warns that one literal "has to stay in step" with the data directory name. If any of these values changes, some copies will be missed and the builder and the validator will disagree. Each value should be defined once and used everywhere, with no change in behaviour.

Right now the manifest code builds part file names as partId + ".part.zip". ValidatePart checks that part.Url ends with ".part.zip". The builder's skip rule and RejectDataDirectory both test StartsWith(".peldevo/") alongside an equality check against DataDirectoryName. The signature file is read through SignatureVerifier.ReadBounded with a bare 768L. The archive entry check elsewhere repeats ".peldevo" in both forms, and the stale-partial cleanup hardcodes ".part.zip.partial". None of these is wrong today. The trouble is that the same fact lives in several places. The builder comment makes the point itself: it relies on matching RejectDataDirectory exactly so a built manifest never lists files the validator refuses.

My approach is to make each value a named member on the type that owns it. The archive suffix goes on UpdatePart as ArchiveSuffix. The signature cap goes on SignatureVerifier as MaxSignatureFileBytes, set to 768, next to ReadBounded. The data directory prefix is derived as DataDirectoryName + "/" rather than added as a second constant. That way the prefix and the exact-name test can never drift apart, and the "keep in step" comment becomes unnecessary. The partial suffix becomes UpdateWorkspace.PartialSuffix and is combined with ArchiveSuffix, so cleanup follows the archive name automatically. The archive-entry check in the other file refers to UpdateManifest.DataDirectoryName. I could instead pull the whole predicate into a shared helper, but I'll keep it to constants for now to stay mechanical and low-risk.

Edge cases are about keeping behaviour identical. The comparisons keep the same StringComparison: OrdinalIgnoreCase for the data directory and Ordinal for the url suffix. The user-facing messages still spell out '.part.zip' and '.peldevo' literally. I'll leave them alone so the text stays stable, though they could drift if the constants ever change. The unrelated default-value cleanups in the launch manifest follow the same idea. These are the client limit of 10, the game port 1973 and the primary line display name.

Tests should pin down four things. A built manifest never includes files under the data directory, in any letter case, or the directory entry itself. The validator rejects a part url without the archive suffix. A signature file larger than the cap is refused. The part files the builder writes are accepted by ValidatePart, and the cleanup still recognises them.